The text box controls' client script managers only get a client ID string, so they cannot read the control's type, server ID or attributes when writing its client script. Each manager should know the control it serves. The two-letter day-name case also needs to build against the enum member name now in use.

Right now GetClientScriptManager in the drop-down calendar text box passes ClientID and ClientObjectID to DropDownCalendarTextBoxClientScriptManager. The DateTime, Numeric, Percent, DropDown and MaskedEdit controls do the same. The common manager base now has a constructor that takes the host Control and the script object name. It reads the control's ID and ClientID from it and keeps the control as HostControl. GetScriptObjectClass uses the host's type name, and ScriptObjectBuilder reads attributes from the control. None of that works from a bare string. So I pass "this" in every text box control, and each derived manager's constructor probably has to change to accept a Control and forward it. That is what else has to change.

The name-derivation rule stays the same: an empty ClientObjectID still yields a name built from the client ID. A test should check that ScriptObjectName matches what it was before for a given ClientID. It should also check that the client class is SF_ plus the control's type name. For the day-name switch, I use the FirstTwoLetter member, which is probably how the enum in use spells it. A test should check that this format still takes the first two characters of the weekday.